When the application is launched by a different entry executable, such as a host process or test runner, the update step resolves its folders from that executable. It then copies downloaded files into the wrong directory and looks for the JalmeRelUtils.exe helper in the wrong place. Updates should always target the folder where the version manager's own assembly is installed.

Right now the update routine builds toDirectory, the process WorkingDirectory and the path to JalmeRelUtils.exe from Assembly.GetEntryAssembly().Location. That is the executable that started the process, not necessarily the one carrying this code. If the version manager is hosted by another exe, the entry assembly sits somewhere else. GetEntryAssembly can also return null when started from unmanaged code. In either case the updater gets the wrong target folder or throws. I will anchor all three paths to typeof(VersionManagerForm).Assembly.Location instead, which always points at the assembly that holds this form. I am not using GetExecutingAssembly because the typeof form is explicit and matches what I am doing elsewhere.

The same entry-assembly assumption shows up in the main form's version check and in the About dialog, so I will switch those to their own types' assemblies. Any other GetEntryAssembly uses still need a search. A test should launch the form from a foreign host and assert that the target directory and helper path sit next to the form's assembly.